The log service address is written into the code twice: once for error reports and once for the registration message. Pointing an installation at a different log server therefore means rebuilding the program. The address should be a configurable application setting, so each deployment can change it without a new build.

Today WritetoLogdb starts from a fixed base URL and appends "ErrMsg". The registration routine starts from the same literal and appends "LicRegMsg". The same address is duplicated, and nothing outside the code can change it. Pulling it into a shared constant would remove the duplication, but changing it would still need a build. So I read it from My.Settings, under a new LogsAdrese entry, in both places, and keep the suffix concatenation as it is.

The settings file needs that entry added. Its default should be the current base, so existing installations behave as before. Because the suffix is appended directly, the stored value must keep its trailing slash. An empty or malformed value would break the request. WritetoLogdb's summary says exceptions are dropped without retry, so a bad setting would fail silently there; the registration path probably behaves the same, but I should check. A test should confirm that both posts go to LogsAdrese followed by their suffix, and that the default value reproduces today's URLs.